The after-sale service windows save each step by calling Update with bare numbers such as 2, 3, 4 and 5. A reader cannot tell which workflow stage each number means, and a typo goes unnoticed. The calls should name the stage they record. Saved values and behaviour must not change.

In this evaluation window the save handler first writes KaoHeFenShu and KaoHeYiJian. It then calls ass.Update(5) when checkBoxZuoFei is checked and ass.Update(4) otherwise, and closes the window only on 操作成功. The numbers carry meaning that lives only in a nearby comment. Two other service windows do the same thing with 2 and 3. The data layer already has ELLADOR.Data.Table.AfterSaleServiceS.EnumEnable. It has members 作废, 员工评价, 回访反馈 and 维护完工, so I cast those to int instead of adding my own constants. Update keeps its int parameter, so nothing else has to change. I still need to confirm that 作废 equals 5 and 员工评价 equals 4, or the rename quietly changes which stage gets written.

While I'm here I'm dropping the redundant (double) cast on doubleUpDownKaoHeFenShu.Value.Value. This is probably fine because the value is already a double, but I should check that. The comment gets updated to use the enum names. I'm making matching edits in the follow-up (回访反馈) and completion (维护完工) windows, and simplifying a result assignment before ShenHe. A test should check that voiding still stores the score and opinion, and that each branch passes the same integer as before.